When a character gains more than one level at once, the level-up screen shows the wrong "before" level: it always shows one below the current level, not the level the character actually had. The pending level-up should also stay known until the screen has finished showing it.

Right now `SetCharacterInfo` builds the "LEVEL n class" text. It shows `m_character.level` when `m_levelUpToken` is 0, and `m_character.level-1` otherwise. So the token works only as a yes/no flag. Two or three levels gained in one go still show one level back. Straight after `SetCharacterInfo` and `SetLevelInfo`, setup sets `m_levelUpToken` to 0. That means anything later on the screen, probably the coroutine that swaps in the current level, no longer knows how many levels were gained.

I want to read the token as a count. I'll show `level - m_levelUpToken` while it is non-zero, and stop clearing it during setup. Keeping the early reset would fix only the text and still throw the count away. Because I drop that reset, I need to check where the token gets cleared now, probably once the coroutine finishes. Otherwise a stale count could show on the next opening. A test should check two cases: a token of 0 shows the current level, and a token of 2 on a level-5 character shows level 3.